Saved values that contain a colon come back truncated: storing "b:c" under key "a" and reloading yields only "b". Also, if the app saves a value before anything has been read, the rewrite of the save file can drop entries already stored on disk. Values with colons should round-trip intact, and an early save should keep all previously stored data.

Two things go wrong in this store. When parsing, each entry is split on every colon, and only values[0] and values[1] are kept. So any colon inside a value cuts the value short, and the doc comment on VALUE_SPLIT even describes that loss. Keys are already documented as colon-free, so splitting into at most two parts at the first colon is enough. It keeps the key and the whole value and needs no escaping or format change, so existing files still read the same. An entry with no colon still throws on values[1], as the existing comment says the public readers expect. I'm updating that doc comment to say "a:b:c" now loads as value "b:c".

The second problem is in the SaveData overloads. They write into _saveDatas and then SaveFile rewrites the whole file from memory. If nothing has loaded yet, memory holds only the new key and the old entries are lost. The fix is a small EnsureLoaded guard on _initialized that calls LoadFromFile before each write. I still need to check that the readers use the same flag in the same way, so that loading happens only once. Tests should cover two cases. A value containing colons must survive a save and reload unchanged. Saving one key in a fresh process must leave the other keys already in the file in place.